The stock adjustment screens for editing an existing line and for adding a line to an existing adjustment behave incorrectly. On the edit-line screen, a quantity of zero needs to be refused with the "quantity must be greater than zero" message, and nothing should be saved. A valid new quantity must actually be persisted. On the add-line screen, the badge should show the article's real stock in the chosen deposit instead of claiming there is none. Submitting should append the line to the adjustment with the right article, quantity and article description, and no error notification should appear.

Two Blazor screens work on existing stock adjustments: EditRenglonAjusteMovimiento, which edits one line of an adjustment, and AgregarRenglonAjusteEditMovimiento, which adds a line to one. The test API server keeps adjustment lines under "ajustesstock/{id}/renglones". In the seed data, adjustment 1 has a single line for "Té en saquitos x25" with quantity 2. Article 3 holds 60 units in deposit 1. I want both screens to behave like the ones that create a new adjustment.

On the edit screen, the quantity check probably does not stop a zero from reaching the API, or the save path does not write the changed quantity back. The expected result is simple. Entering 0 and submitting shows the ajustesStock.cantidadMayorCero message and leaves the stored quantity at 2. Entering 5 afterwards stores 5. I'd rather guard this in the screen's submit handler, before any API call, than lean on server-side validation. That way the user sees the localized message at once, and the test can check that the store is untouched.

On the add screen, the badge currently shows agregarRenglon.sinExistencias even when the article has stock. Most likely the stock lookup is not scoped to the IdDeposito and IdArticulo parameters, or it runs before those are set. Loading stock once the parameters are known should fix it. The save also has to post to the nested renglones route of IdMovimiento with idArticulo, cantidad and an observacion taken from the article's description ("Agua mineral 2 l"). I also need to check that it doesn't raise an error notification, for example from parsing the response. The other files involved probably include the screens themselves and possibly the test API's routes for adjustment lines. Those still need a look.

Edge cases I care about: the zero rejection must not leave the form stuck, because the user has to be able to correct the value and submit again in the same render. Stock exactly at zero must still show sinExistencias.

The tests should start the API, sign in, and render each screen with explicit parameters. For the edit screen, one test drives the numeric input to 0 and then 5, asserts the message, and checks the stored quantity after each submit. For the add screen, the other test asserts that the existencia badge shows and sinExistencias does not. It then submits and checks the store for the new row with the expected fields, and confirms NotificationService holds no Error-severity message. A small Field helper built on Store.Text and Store.Prop keeps the JSON assertions readable.